When the DLib service's background tasks fail, the warning written to the log announces an exception but never includes its text, so nobody can tell what went wrong. The service should also locate updater.exe in the install folder reliably, however that folder path is written.

The catch around the background tasks calls LANDETROLog.LogWarning with the message and ex.ToString() as an argument. The message has no {0} placeholder. The logger builds its line with string.Format(format, args), which ignores extra arguments without complaint, so the exception is silently dropped. Adding the placeholder is enough, and the call keeps its format-plus-arguments shape. I could concatenate the exception into the string instead, but that text can contain braces, which string.Format would then reject. Passing it as an argument avoids that.

The updater path is built as Configuration.HomeFolder plus a hard-coded backslash and "updater.exe". That breaks if HomeFolder already ends in a separator, and a backslash is not a separator outside Windows. Path.Combine handles both cases. The File.Exists check after it stays as it is.

Other LogWarning and LogError calls probably have the same missing-placeholder problem and still need a look. A test should check that the service log's warning line contains the exception text, and that the updater is found and launched from the install folder.